The PDF writer code that collects ids and index keys still looks properties up through the old lowercase identifiers on Ids. The rest of the project now uses a single set of uppercase property constants under the constants namespace; the page writer, for example, already checks a page reference area's id and reads bleed and trim values that way. This writer needs to follow suit so it builds against that one source of property ids. Id destinations, index-key entries and the empty run placed for an id must come out exactly as they do today.

This writer makes three passes over an object's attributes. `collectIndexKeyAttributes` reads the index key name and its ref id, and skips a key that is empty. `logIdAttributes` reads the id and acts only on one that is non-null and non-empty. `collectIdAttributes` reads the id; when add_objects calls for it, it creates a dummy run with zero offsets, sets the run's uid from the id, and marks whether the source was the document root. All three look up through the lowercase `Ids.id`, `Ids.index_key` and `Ids.index_key_ref`. Code elsewhere has moved to uppercase constants such as `Ids.ID` and `Ids.BACKGROUND_COLOR`, so this file is now out of step with that set.

The fix is to import `ibex4.constants` and switch each lookup to the new names. The only mapping that needs care is the ref id: in the new set it is `Ids.REF_INDEX_KEY`, not an `INDEX_KEY_REF` that follows the old order. If I picked the wrong constant, the name might still resolve and read some other property without any error, so I check that one by hand. The other two are `INDEX_KEY` and `ID`. I considered keeping lowercase aliases so this file could stay as it is, but that would keep two naming schemes alive when the goal is one. I am changing only names. The empty-string checks, the cast to `ObjectWithAttributes`, and the `FODocument_Implementation` and `PageReferenceArea` handling all stay as they are. Other writers that still use the lowercase ids probably need the same treatment, and I need to look for them.

A test should render a document where a page reference area and a block each carry an id, and where an index-key has a ref id. It should then check three things: that link destinations resolve, that index entries record the physical page numbers, and that the dummy run's uid matches the id. An empty index key should still add nothing.